The pause view is built differently in two scenes. In one, Levels and Restart sit under UpperLeft and the resume click target is nested one level deeper, so the paths UI tests click differ between games. The sound and music switches are also copied into several builders. I want one pause layout everywhere: UpperLeft/ResumeButton, with Levels and Restart directly under PauseView. I want one definition of the sound switches.

Two scene builders each assemble a PauseView by hand. One uses the View<PauseViewHandler> helper, puts ResumeButton under UpperLeft by renaming the bound object, and binds Levels and Restart directly on the pause root. The other builds the GameObject manually and hides it with SetActive(false). It wraps the resume binding inside a separate ResumeButton object, so the clickable node ends up at UpperLeft/ResumeButton/Resume, and it parents Levels and Restart under UpperLeft. Tests written against that second scene therefore click different paths. The sound/music pair of a click binding plus an IconOff visibility binding is repeated in the title, settings and both pause builders.

I'll lift the first builder's layout into a shared PauseView(ui) and a SoundButtons(parent), and call them from every scene. I'm not keeping the nested variant because it only adds an extra level of nesting to the paths. The hopover test then has to click UI/PauseView/UpperLeft/ResumeButton, UI/PauseView/Restart and UI/PauseView/Levels. It should still show that the view closes on resume and restart, and that levels switches to HopoverLevelsScene. Since every call now goes through one View overload taking the parent first, the tree builder's private View<T>(name, parent) goes away and its callers flip their arguments. I need to check that the shared View still starts the view inactive.